Several methods in the schedule domain repository put a result into a local variable only to return it on the very next line. This adds noise and makes these small methods harder to scan. They should return their values directly, with the same behaviour as today and no change to any caller.

The method that builds a DbScheduleServiceGetModel from the schedule and its API id, the method that builds a FileScheduleServiceGetModel, and the method that counts MultiFileTasks for a scheduleId all use the same pattern. Each stores its result in a local called model or ret and returns it straight away. The local carries no meaning and is not reused, so I'll return the constructor call or the expression directly. The evaluation order and the returned values stay exactly the same.

I'm leaving the count query's logic alone. The existing comment notes that it loads every matching row with ToList before calling Count, so the counting happens in memory. Moving the count into SQL would change the queries sent to the database and belongs in a separate change. I'll keep that comment in place. Nothing else should need to change, because the signatures stay the same. The existing tests for these getters, and for the count of tasks per schedule, should pass unchanged. No new test is needed beyond confirming they still run green.